When the RF manager works out whether a path inverts the spectrum, it does not always ask each component about its own output connector. The spectrum inversion walk goes in path order, while the frequency walk goes from the far end back toward the source. Because of this, the connector passed to a component's IsSpectrumInverted can belong to another component. A component whose answer depends on the connector can then report the wrong thing. Each component on the path should be asked with its own output connector, and a test should confirm it.

The spectrum inversion code in the RF manager XORs each component's IsSpectrumInverted answer into a running result. For each component it passes the current `last` connector, then strips that component's connectors from the remaining list. The loop walks GetComponents(path) in path order. Its comment says order doesn't matter because only the parity of inversions counts. That holds for the XOR. It does not hold for the arguments: `last` is tracked as if the walk starts at the far end, the way the frequency walk does. Walking forward, the first component is handed a connector that probably belongs to another stage. A component that looks up inversion per connector then answers for the wrong port.

The smallest fix is to iterate GetComponents(path).Reverse(), so this loop runs in the same order as the frequency walk. The connector-removal step then lines up with the component being asked. The comment also needs rewriting, since it currently justifies the mismatch. I could instead rework how `last` is found for a forward walk. But matching the existing frequency walk keeps both loops consistent and touches less code.

For the test, I'll extend the existing spectrum-inversion test with a downlink RfManagerInternal built from two components: a Recorder given the propsim's connectors, followed by the head. The Recorder currently returns false silently and exposes an empty, read-only connector list. I'll make Connectors settable and have IsSpectrumInverted log the connector id it receives. The test asserts that IsSpectrumInverter on the head's external connector at 1e9 still returns true. It also asserts that the log holds exactly one entry naming the propsim's output connector, which pins both the order and the connector passed.